In the touch-drag handler of PlayerTouchController, the player's projected screen position is kept in a static field named `chk`. The name gives no hint of what it holds. The bounds checks that keep the player on screen are hard to read and easy to get wrong when edited. The field should get a descriptive name, with no change in behaviour.

Right now the drag code moves `playerPosition` by the touch delta. It projects that position with `Camera.main.WorldToScreenPoint` and stores the result in `chk`. It then tests each axis on its own against 0 and the screen width or height captured in Start. An axis that goes past the edge, or is locked by `moveType`, reverts to `transform.position`. The logic is sound, but `chk` says nothing about what it holds. A reader has to trace it back to the projection to understand the edge checks. I'll rename it `playerScreenPoint`, because it is the player's position in screen pixels. That matches the comment saying the check is in pixels.

This is only a rename. The static declaration, the assignment from the projection and every use in the x and y conditions must change together, and nothing else. The comparisons, the strict `<` and `>` bounds, and the per-axis revert all stay as they are. The field is private, so probably no other file refers to it, but I'll check for any remaining `chk` uses. Tests only need to show the same behaviour as before: clamping at each screen edge, sliding along an edge, and axis locking through `moveType`.